The scratch pad and help dialogs on the SYVEDEX form pages get their state code by slicing characters out of the control or form name. Renaming a control silently changes that code, and a short name throws an exception. These dialogs should always get "AK", whatever the control is called.

Right now SYVEDEXForm650PG10 builds frmZentaNexScratchPad and frmHelpShow with this.Name.Substring(5, 2). The existing comment there notes that for "SYVEDEXForm650PG10" those two characters are "AK". Other forms and controls do the same thing with Substring(5, 2) or Substring(8, 2), and their comments say it gives "AK". So the state id depends on how things happen to be named, and for "SYVEDEXForm650PG10" Substring(5, 2) actually gives "EX", not "AK". A rename, or a name shorter than the index plus two, breaks it. The shorter case makes Substring throw inside a context-menu handler.

Since every call site is meant to yield "AK", I'll pass the literal "AK" straight to both constructors. I won't try to fix the substring offsets or add a helper that parses names; that would keep the name dependency I'm trying to drop. The same replacement goes into every sibling control and form that slices its name for these dialogs. Some files outside the ones I've checked may still do it, so I need to search for the remaining Substring(5, 2) and Substring(8, 2) call sites. The comments that describe slicing the name will be stale afterwards and need rewording. A test should rename a control and confirm that both dialogs still receive "AK".